Consignment status CSV imports with a custom delimiter, such as semicolon, fail when a transformation such as 72199 reshapes the rows. Consignments never get their status updated. Such files should import correctly, splitting rows by the configured delimiter, because customers send semicolon files.

In the consignment status import, the transformation step reads the incoming file with a CsvParser whose Delimiter comes from Rules.Settings.CsvDelimiter. It then writes the reshaped rows through a CsvWriter that keeps its default delimiter. The existing comment claims the reshaped output is read back with the configured delimiter, so a semicolon rule re-reads comma-written rows and the columns do not split as configured. This is probably why the joined date and time never land in ConsignmentCurrentStatusDate. I plan to set CsvWriter.Configuration.Delimiter from the settings in both writer blocks, the general one and the TemporaryCsvDataSuddards one. I will only do this when the setting is non-null and non-empty, so rules without a delimiter keep the writer default. I will also correct the comment. Forcing the reread to the default delimiter would be the other option, but it spreads the mismatch elsewhere.

The test I want is a semicolon file with separate Date and Time columns, run through transformation 72199. It should check that IMP310 ends up Delivered and that SuccessCount is 1.